When trial instructions play without full logging enabled, the instruction text stays on screen after the sound finishes. Only the full-logging path hides it. The text should disappear when an instruction ends regardless of the logging setting, so that normal players don't see stale instructions lingering.

In PlayTrialInstruction, the caller's SoundListener is wrapped only when GameSettings.logging.fullLogs is set. That wrapper logs start and end and also calls HideText after the caller's listener. In the non-logging branch, wrappedListener is just soundListener. The call site that starts a trial passes a null listener, so with logging off nothing ever calls HideText, and the instruction text stays visible. The comments even admit that hiding happens only under full logging.

The smallest fix is to have the else branch wrap too. It uses a lambda that invokes soundListener if it isn't null and then calls HideText. That matches the ordering of the logging wrapper and still handles the null listener passed from the trial start. I'm keeping the logging branch as it is, including its automaticRepeat split. The two comments need rewording so they say the wrapper always hides the text. A test should check that with fullLogs off, the instruction text is inactive once playback ends, both with a null listener and with a listener that still gets called before the text is hidden.